UpdatePickingOrder in the V1 picking API does not work today. The code it depends on to carry out the pick lives in a helper, and the detail lookup matches the item on the wrong record. Scanners need this endpoint to pick a picking order's serials by line, put the stock in the warehouse's issuance bin, and mark finished lines and orders as picked.

Today the controller calls StandardHelper.ExecutePickingAsync when picking has no active transaction flow. When the flow is Active, it calls StandardHelper.ExecutePickingTransactionAsync with the company's current transaction date. It reads the flow through the TransactionTypes enum. I'm moving the picking logic into this controller, a partial PickingController, as private methods, so both branches call them directly. The flow lookup should use TransactionType.Picking. The enum under the old name probably no longer exists, but that still needs a check. In the pick-order lookup further down, the picking detail is matched on its own ItemMasterId. The item really belongs to the order detail, which the same condition already uses for LineNo. So the match should be on a_order_detail.ItemMasterId.

Keeping the pick inside the controller means both branches share one routine. The branches differ in the date the routine stamps: DateTime.Now for the direct branch, the transaction date for the Active flow; the direct branch also logs the incoming list when the company has debug mode on. Edge cases: an empty detail list or a zero qty should be refused. Lines picked before a refusal stay picked. A test should post UpdatePickingOrder for one line and check that the serial lands in the issuance bin and that the picking and its order both end up picked.